On a first launch, the tutorial now plays through by the player's own actions: touching the stick, then picking up the tutorial box and the thatch. The box appears as a marked pickable with its own marker panel in the HUD. The marker test assumes the view holds only the panels it creates itself, so it breaks. It should keep checking one panel per marker without depending on what else the scene marks.

MarkerGetsOnePanelUntilRemoved calls Start, marks a "Chest" and an always-shown "Back" marker, and then asserts that the view holds exactly two UIMarkerPanel components. After the chest marker is unlistened, it asserts there is exactly one. The tutorial scene builds its box and thatch groups as pickables, and the first-launch flow probably marks the box so the player can click its panel; the tutorial test already looks it up in UIHudMarkerView's _objects. So the count after Start is no longer zero, and the hard 2 and Single checks fail even though marker handling is correct.

I could disable the tutorial for this test, but that couples a marker test to tutorial state and hides a real interaction. Instead I count panels, including inactive ones, right after Start and before marking anything, and assert relative to that baseline: two more after marking, one more after the chest is unlistened. The test still pins what it is meant to pin: each marker gets one panel, and removing a marker destroys its panel and arrow. The positions and colours checked through Panel(...) do not depend on the count. A short comment explains the baseline.